Showing a message from a string currently always takes a full static call such as MsgBox.Warn(text) or MsgBox.InformError(text, caption), which makes call sites that build the text inline long and awkward. I want to call the plain error, warning and question boxes directly on the message text, e.g. text.Warn(), while existing static calls keep working exactly as they do today.

MsgBox is a top-level public static class. InformError(string message, string caption = null) shows an error box whose caption falls back to BamSprache.Fehler_. Warn uses BamSprache.Warnung() as its fallback caption. Ask(string frage, string caption, …) passes its buttons, icon and default button straight to MessageBox.Show. All three take the text as their first parameter, so adding `this` to that parameter makes them extension methods on string with no change in behaviour. Because MsgBox is already top-level and static, nothing else is needed for that. Static calls bind the same way as before, so existing callers such as MsgBox.InformError(quelle + …, caption) compile unchanged. I leave the Exception overload of InformError and the owner-first Ask overloads alone. Their first parameter is not a string, so they cannot become string extensions.

One thing to watch: a null receiver now reaches MessageBox.Show exactly as a null argument did before, so there is no new failure there. Every file that imports the namespace of MsgBox, probably Melmeren, will now offer Warn, InformError and Ask on every string. I still need to check that no other string extension with one of these names is in scope, because that would make calls ambiguous. A test should confirm that the static and the extension forms resolve to the same overload and keep the default captions.